In the tree node code, some locals have names that say nothing or mislead. The row calculation accumulates into a bare `x`, and the child walk calls a single child `tChildren`. They should read clearly and follow the project's prefix convention, with no change in behavior, so the code is easier to maintain.

The row property starts from the parent's CalculatedRowCount plus one plus Row. When the parent is not a leaf-level parent, it adds the Count of each earlier sibling. It returns -1 when there is no parent. All of this accumulates in a variable called `x`, which hides that it is a row count. I'll call it `tRowCount`, matching the `t` prefix already used in ChildrenGet.

In ChildrenGet the loop variable is named `tChildren`, but it holds one item from Children. It yields that item's Node and then recurses into it, so `tChildItem` fits better. The inner `tChild` stays as it is. These are pure renames, and the logic, bounds and yield order stay identical. The same kind of cleanup is happening in other files of the framework. Any existing tests of row numbering and of enumeration order should pass without change, with no new behavior to pin down.